In the in-game land purchase page, clicking Buy does nothing and Cancel does nothing either, so the page stays open and the caller never learns the player's decision. Both buttons should report the choice, buy or cancel, back to whoever opened the page and then close it.

Right now OnClickBuy and OnClickCancel on PageController_Ingame_Land_Buy are empty bodies. The page can be opened, but it has no way to hand the player's answer back, and it stays on screen until something else closes it. What's missing is a channel from the page back to its caller. The project already has a DeleGenericOneParam<bool> delegate type, so I'll keep one such field and let the opener set it through SetPageDele. Buy calls it with true, Cancel calls it with false, and then each closes the page with PageManager.Instance.ClosePage(gameObject.name), the same close call the class already makes elsewhere.

SetPageDele is private, so I still need to check how the opener reaches it. Probably that is a message or reflection-style call through PageManager, and the land-purchase flow has to pass its callback in that way. If no delegate has been set, a click will throw. A test should open the page with a callback, click each button, and check that the callback gets the right bool once and that the page closes afterwards.